When an XMind map is converted, parts of it go missing without any error. Children of floating (detached) topics are dropped, so only the floating topic itself reaches the output. Summaries on topics below the first level are also lost. Even when a child summary's bracket is collected, it is absent from the serialized bracket data. The summary node also reuses its owning topic's id instead of its own, so the two cannot be told apart. The converted map should keep every topic, every summary at any depth, and distinct ids, so that nothing the user drew is lost.

Today each floating topic becomes a node that is linked under the root node model, and nothing more is done with it, so its subtree never enters the output. Attached topics are handled differently. First-level topics get `identifier`, while deeper ones built in the recursive child analysis set only `testUniqueIdentifier`. Relationships and summaries find their owner with `allMMNode.Find(x => x.identifier == item.Id)`, so for any topic below the first level the `?.` chain quietly drops the bracket. Those bracket nodes are also built with `identifier = item.Id` and `subNodeId = item.Id`, which gives them the owning topic's id rather than the summary's. Finally, `bracketData` is serialized from `BracketList` before `AnalysisSummaryOfChildNodes` runs, so any bracket that method adds never reaches the serialized field.

For the floating topics, I will run the same recursive child analysis on each one right after linking it, starting with a fresh list. This reuses the existing traversal instead of duplicating it. For deeper topics, I will set `identifier` alongside `testUniqueIdentifier` rather than change every lookup to check both fields. The comments say that identifier is the field relationships and summaries key on, so filling it everywhere fixes them all at once. I will keep `testUniqueIdentifier` as it is, because something else probably reads it.

The bracket node should take `temp.Id`, the summary's own id, for both `identifier` and `subNodeId`. `attachedNodeId` stays `temp.TopicId`. The owner lookup still uses `item.Id`, and if no owner matches, the bracket is still dropped silently. With the bracket node no longer sharing the owner's identifier, an identifier lookup can no longer confuse the two. The child-summary pass has to move before the serialization loop. I will also pass `Children?.Attached` so a root with no attached children does not throw at the call site. I still need to check whether `AnalysisSummaryOfChildNodes` itself copes with a null list; if not, it needs a guard.

Tests should cover several cases. A floating topic with grandchildren must produce those grandchildren in the output. A summary on a second- or third-level topic must appear both in the owner's `BracketList` and in its serialized `bracketData`. The bracket node's `identifier` and `subNodeId` must equal the summary id, not the owner's. A relationship between deep topics should now resolve. A map whose root has no attached children should convert without an exception.